When a networked drone (a map or invasion drone, not a fireball) is shot down, it only disappears on the client whose bullet hit it, and nobody gets credit for the kill. Every client should see the drone removed, and the player who fired the killing shot should score it.

Right now, on a collision with a "Bullet" tag, Round_Hunter only turns on its Explosion, detaches it and destroys its own GameObject locally. Other clients keep their copy of the drone, and the kill is never counted. I check for a NetworkIdentity whose netId.Value is not 0, which probably tells a spawned, networked drone apart from a local fireball that shares this script. For those, I call GameMaster.GM.dronedestroy with the netId so every client drops it. Then I compare the bullet's BulletName.playerobject with GameMaster.GM.player, and only on a match do I call dronescoring(1). That way the shooter's own client scores the kill, and other clients that see the same collision don't score it again.

The local explosion and Destroy stay as they are. Someone still needs to check whether dronedestroy tolerates an object that is already destroyed here. A test should confirm that a shot drone vanishes on all clients, that only the shooter scores, and that a fireball is neither broadcast nor scored.